In the spectrum pane, the Scale All and Scale Each toolbar buttons do the wrong thing. Scale Each fails with an exception instead of rescaling, and Scale All scales every spectrum to its own largest peak, so the relative heights between spectra are lost. Scale All should put all spectra on one common scale so that their relative heights stay comparable. Scale Each should scale each spectrum to its own largest peak. A user comparing overlaid spectra depends on telling these two views apart.

The toolbar sends NormalizationModes.Plot for Scale All and NormalizationModes.PlotVisible for Scale Each, both with ItemType.Spectrum. In the enum, Plot is an alias of NormalizeIndividually, where each object's largest Y is 100. That is the Scale Each behaviour, so Scale All currently does per-spectrum scaling. PlotVisible is an alias of NormalizeToMaxDisplayedY. The failure report says that mode has no progress message on this path, which is why Scale Each throws. I could change the toolbar to send different values, or add a progress message for the displayed-range mode. But the button intent matches the other two modes exactly, and the aliases seem simply mismatched. So I will repoint them: Plot becomes NormalizeToAll, next to AllItemsPlotType and Analysis, and PlotVisible becomes NormalizeIndividually. The numeric values of the underlying modes do not change. Any other code that uses Plot or PlotVisible will get the new meaning, so those callers still need a look.

The test opens a data file and extracts a mass spectrum from a range of 0.45 to 0.55 on the first chromatogram into the panel without clearing it. It should then find two spectra that are not in the Temporary group. After entering Plot mode for spectra, the two NormalizationInfo.ScaleFactor values must be equal. After entering PlotVisible mode, they must differ by more than a factor of ten in one direction or the other. That check relies on the two spectra having quite different peak heights in this file.